The save dialog opened from OpenSaveDialogClick lives under an unreadable namespace and class name, and its four setters have meaningless names. Callers and tests can't tell what they do. The dialog should sit in the OutlookRecovery namespace with descriptive names, and its behaviour should stay the same.

Right now OpenSaveDialogClick builds a QZqNjsiBisHgwoBp2n.DsoKIfNFZkCS6ncWKd. It then calls AbwNFk0u4Z with pstFilePath, iplNlofKZe with folderLists, MNGNDmoSAQ with the checked-node count and wlMNuI0OW6 with workingFolder, and shows the form as a dialog. Going by the form's own bodies, those calls set the store path, set the folder list, write the "folder(s) checked." label text and fill the destination box. The names carry none of that meaning. The cause is purely naming, so I'm renaming rather than wrapping: the class becomes SaveFoldersForm in OutlookRecovery, and the setters become SetStorePath, SetFolders, SetCheckedCount and SetDestination.

I'll keep the methods as methods instead of turning them into properties, because that keeps the call sites here one-to-one. Once the class is in OutlookRecovery, its using for that namespace is redundant. The test that finds the open dialog through Application.OpenForms.OfType needs the new type name. That test should still pin down that the click opens this dialog. I should also search for any other reference to the old names.